The custom exception classes in ApplicationSuiteLibrary, and related ones such as MessageCanceledException and InvalidCommandLineArgument, name their wrapped-exception parameter "interException". It reads like a typo and does not match the framework's own "innerException". IntelliSense, named arguments and the XML doc comments all show this odd name, which confuses anyone wrapping exceptions. A few locals and parameters in the message-queue code are also cryptic (woEvent, ms, mb). The public surface should use the conventional names, the comments should agree with them, and behaviour must not change.

Every exception type in this file takes a (string note, Exception interException) overload and passes it straight to the base constructor. InvalidMessageException also reads interException.Message to build its text, and the extended overload appends it to a StringBuilder together with the offset and the byte array. The doc comment on that overload warns that array and interException must not be null, so the odd name has spread into documentation too. Nothing depends on the name at run time. It is purely a readability and convention problem: .NET itself calls this parameter innerException, and the base Exception exposes it as InnerException.

I'll rename the parameter to innerException in every constructor and in every use inside the bodies. That includes the Message dereferences and the summary comment in InvalidMessageException. The same rename applies to InvalidCommandLineArgument and to MessageCanceledException in System_GUI, whose comment mentions the name directly. While I'm in the message-queue code I'll also clear up the nearby cryptic names. woEvent holds the index that WaitHandle.WaitAny returns, so signalledIndex says what it is. The ms parameter on CallRawEventHandler and CallMessageEventHandler is the queue raising the event, so sender fits. The MessageMonitor local mb becomes monitor. In each case I'm renaming identifiers, not restructuring logic, so the wait loop and the handler calls keep their current control flow.

Parameter names are part of the source-level contract for C#, because named arguments bind by name. Any caller that writes interException: will stop compiling, so I still need to search the solution for that, including any VB callers. Binary callers and serialization are unaffected: the protected SerializationInfo constructors keep their signatures, and IL binds by position. The ScriptException and InvalidCommandLineArgument overloads keep their Debug.Assert calls as they are.

For tests, I want each wrapping constructor to keep passing the given exception through. InnerException should be the same instance, and Message should equal the note. For InvalidMessageException I'll build one from a non-null inner exception and byte array to confirm it still constructs. A reflection check that each two-argument constructor's second parameter is named innerException would pin the convention. A quick round-trip through the message-queue wait path would confirm the renamed locals changed nothing.